The PeakMeter control has two problems. Its gradient opacity property is registered under a name that doesn't match its CLR wrapper, so bindings, styles and animations that target GradientOpacity by name misbehave. Also, turning IsLabel off leaves the old dB labels and caption on screen. Both should behave as expected.

GradientOpacityProperty is registered with the literal string "BaseOpacity", but the field and the CLR wrapper are named GradientOpacity. WPF resolves XAML setters, bindings and storyboard targets by the registered name. So "GradientOpacity" in markup probably doesn't find the property, and the unrelated name "BaseOpacity" is what gets exposed. Registering it with nameof(GradientOpacity) fixes this. It matches how PeakColorProperty is already registered, and it keeps the name correct if the property is ever renamed. Anything that relied on "BaseOpacity" would need a look, though that seems unlikely to exist.

In the rebuild routine, labelBase.Children.Clear() only runs inside the IsLabel branch. When IsLabel changes from true to false, the stale labels and caption stay. I'll move the clear above the condition so every rebuild starts empty. Tests should cover two things. After IsLabel becomes false and the control rebuilds, labelBase should have no children. Setting GradientOpacity from a style or binding should take effect.